The allocation wizard in the Office add-in does not fit the type that the table controller now uses for the allocation hierarchy. The wizard should accept that type. When no navigable members are found, it should still fill the target list from that hierarchy's members, so users can pick allocation targets.

The AllocationWizard constructor takes an AllocationHierarchy parameter. It first tries to get its targets from queryHierarchy.getNavigableMembersFlat. If that gives null or an empty array and an allocation hierarchy exists, it falls back to MemberText.allMembers(allocationHierarchy). The calling code works with PririTor.TableController.AllocationHierarchy, which probably wraps the actual Hierarchy and does not stand in for it. So the parameter type and the fallback call no longer line up. I will declare the parameter by its fully qualified name, which avoids clashing with any other AllocationHierarchy in scope. The fallback will then pass allocationHierarchy.hierarchy, the wrapped Hierarchy, to MemberText.allMembers. I prefer this over converting the wrapper at each call site, because the wizard is the only place that needs the raw hierarchy.

The null guard stays as it is. The inner hierarchy field could still be null, and I still need to check whether allMembers copes with that. Every caller that constructs the wizard must now pass the controller's type. A test should cover two cases. When the query yields no navigable members, clbTargets should be filled from the wrapped hierarchy. When the query does yield members, the fallback should not run.